In the CaltaFen.CommonControl code that builds the rows of the layout table from `_items`, the local names are vague. There is a `str` loop variable, `name0` and `name1` for the two halves of each entry, and `label1` for the left-hand label. These names don't say which column a value belongs to, so the loop is harder to read and maintain than it should be. I'd like the locals renamed so the left/right roles are obvious from the code. The control must behave exactly as before, with the same control names, text, fonts and sizing.

The loop walks `_items`. For each one it adds a percent-sized row, splits the string on '|' into `item`, and when there are exactly two parts it builds controls. A non-empty `item[0]` becomes a Label in column 0. A non-empty `item[1]` becomes a LinkLabel in column 1. The code measures the text with `g.MeasureString` to update `c1w`, `c2w` and `height`. The logic works, but the locals don't explain it. `str` says nothing about being an item entry. `name0` and `name1` sound like control names, though they are really the display text; they are also used to derive the control name by appending `i`. `label1` reads like designer-generated boilerplate and hides that it is the left-column label.

I'll rename by role. `str` becomes `itemText`, `name0` becomes `leftText`, `label1` becomes `leftLabel`, and `name1` becomes `rightText`. `link` is already clear enough, and `item`, `itemWidth`, `c1w`, `c2w`, `height` and `i` are declared outside this block, so I leave them alone. Restructuring the loop, such as pulling the two column builders into helper methods, would also help readability. That is a bigger change with more risk, though, and the immediate problem is naming, so I keep the scope to renames inside this loop.

Every use of each renamed local has to move with it: the `Split` call, the `Controls.Add` call, the property assignments, the `Name` concatenation with `i`, and all three `MeasureString` calls, including the height one for the right column. I need to keep the string expressions identical so `Name` still comes out as the text plus the row index. Any code that looks up these controls by name, such as `lblContent_Click` or `linkLabelCopy_LinkClicked`, probably depends on that format. I must also check that the new identifiers don't clash with any field or outer local of the same name in this method or class.

Since the behaviour shouldn't change, a test should populate `_items` with entries like "a|b", "|b", "a|" and a string without '|'. It should then assert the resulting row count, the control types per cell, the `Text` and `Name` values, and the computed column widths and height, and check that these match what the current code produces.